The pile axis coordinates written to the CSV export are computed with their own geometry: an offset of depth divided by lutning in the Alpha direction. That is a separate convention from how the calculation itself orients each pile. The exported x/y/z points down the shaft, and the depth where the toe cuts them off, should match the pile axis the analysis actually uses for the same lutning and Alpha.

Right now SetPale builds the axis on its own. It sets tanG to 1/lutning, or 0 for a vertical pile. At depth d it moves d·tanG along cos and sin of alpha in degrees. It stops at the toe depth, which is length/√(1+tanG²), capped at m_zmax. The analysis never uses this. The pile forces and the equilibrium checks go through GENAQ(lutning, alpha, AQ), which gives the pile's rotation into the group axes. So the exported points can drift from the model whenever the two conventions differ, for example in the sense of Alpha or in how lutning is read. The sample cases may happen to agree, but nothing ties the two together.

I'll call GENAQ directly and read column 3 of AQ as the axis direction in group axes. Depth d then lies d/AQ(3,3) along the axis, which gives offsets d·AQ(1,3)/AQ(3,3) and d·AQ(2,3)/AQ(3,3). The toe sits at depth length·AQ(3,3), still capped at m_zmax. Points below the toe still get three empty cells. Using the analysis's own rotation is better than patching the trigonometry by hand, because then there is only one definition to keep right. A vertical pile should come out with AQ(3,3) = 1 and zero offsets. I still need to check that GENAQ never returns AQ(3,3) = 0 for a valid input, since the division depends on that. A test should export a raked pile with a set length and check three things: the x offset at one depth, unchanged y with z at that depth, and empty cells just past the toe.